When one user signs out and a different user signs in within the same session, channels already loaded into memory still carry the first user's permissions. The second user then sees content claims (such as Copy) that belong to the first user. Switching to a different user should drop any channel data cached for the old user, so claims always reflect whoever is signed in.

Right now, ProcessResponse replaces ApplicationContext.LocalCredentials with the new identity and saves it. It never touches Cache.MemoryCache.Channels, so a channel fetched under the previous user keeps serving that user's claims after someone else logs in. Content claims are probably worked out from the cached channel's permissions, so the old user's rights carry over to the new user. I'll read AvailUserId before replacing the credentials and compare it with the new value. When they differ, I'll clear the channel cache through Channels.Process. I'm clearing only on a real user change, not on every response, because token refreshes for the same user also go through this path and shouldn't throw away a warm cache. Other caches may also hold per-user data and still need a look.

The test creates a second user, bob, who has only Read on a channel where the test user has Read and Copy. It loads the channel and checks that the Copy claim is present. Then it signs bob in with LoginAsync and asserts the item's claims are empty. A finally block signs the original user back in so later tests aren't affected.